The configuration data layer never reports what happened. Saving a configuration, whether it creates a new row or updates an existing one, always gives back zero. Marking the training project always gives back false, even when the database was changed. Callers and tests cannot tell a real save from one that did nothing. Saving should report one affected row, and the training-project update should report true when a row changed.

The insert and update routines for the configuration build their commands, call ExecuteNonQuery, and throw away the result. As VB functions that never assign their name, they fall back to the default return value, so they always give 0. UpdateTrainingProject is the same kind of function: it stores the row count from SqlHelper.ExecuteNonQuery in intRowsAffected and never returns it, so it always gives False. The test only calls Config.Save and checks the data read back, so this has never shown up.

For Update I can return the ExecuteNonQuery count as it is. Insert needs more care. Its batch has a second statement that sets the optional columns on the row it just created, so the driver counts that row twice. Returning the raw count would report 2 for a single new configuration. I could count only the first statement, but that means taking the batch apart. It is simpler to treat any positive count as 1 and anything else as 0, with a comment saying why. UpdateTrainingProject should return whether intRowsAffected is greater than zero. Config.Save probably passes these values through, but that still needs a look.

In the test I want Save to return exactly 1 for the global configuration and for the per-user one, since both are probably new rows in the test run. I also want UpdateTrainingProject, given the read-back LastProductionProjectId, to return true. These checks confirm the insert path is normalised and the boolean is really returned.